When a dual-state vehicle attachment such as a sower switches between idle and active, the looping sound of the state it leaves keeps playing. The old loop should stop on each switch so that only the current state's sound plays.

In DualStateAttachmentAction, SetActionState calls SetStateAudio once for the idle loop and once for the active loop, passing activeIdleAudioObject and activeStateAudioObject. The helper takes its AudioObject parameter by value, and its own comment admits it. Whatever object it plays is stored only in the local copy, so the field stays empty. When the state flips, the helper is handed nothing to stop, and the loop that was started earlier is never stopped.

The smallest fix is to pass both fields by ref, so the helper writes the played object back into the field and can find it again to stop it. The helper could instead return the object and the caller assign it, but ref only adds the ref keyword at the two call sites and fits how the helper already treats the parameter. The misleading summary comment also goes. Something that probably needs a look is whether the stop branch clears the field after stopping, so that a repeated stop or replay on the same state acts cleanly. The test should start the idle loop, switch to active and check that idle has stopped and work is playing. It should then switch back to idle and check that work has stopped.